A metafile that only partly loads still counts as loaded. The list of parts that failed is built but never shown, and EDITS runs anyway. Such a load should print that list, fail, and stop the run with a non-zero exit code.

Today the loader allocates an ANSI buffer and makes an engine call that sets `ret`. If that call throws, it returns false but never frees the buffer. If it does not throw, `ret` is never checked, so a non-zero result goes on to read layouts, fields, edits and editsets. At the end, when any of `layoutsLoaded`, `layoutFieldsLoaded`, `editsLoaded` or `editsetsLoaded` is false, it builds a "A problem occurred in loading…" message, drops it, and still returns true.

I'll free the buffer on both paths and return false when `ret != 0`. When a part fails, I'll write the message to the console and return false. I print rather than throw because the caller probably already reports "Unable to load specified metafile" when it gets false; that still needs a look. `Main` has to return the exit code so the failure shows up outside the program.

Tests should cover two cases. For a layout that lists a field twice, the output should show the message with "Record layout fields", show no "Running Edits", and the exit code should be non-zero. For a file that is not a database, the run should fail before any part is read, with no problem list.